In the build wizard, a script or prefab that is deleted from disk stays in the file trees after the wizard rescans (for example after going Next and then Back). These stale entries should drop out of the trees, along with any folders left empty. Folder expansion and the toggle states of the entries that remain should be kept.

Each refresh rebuilds the available-asset lists (scripts, assemblies, content, shared assets) from scratch, but the hierarchies are built once and reused. GetOrCreateNode hands back existing nodes so that expanded folders survive a rescan. Nothing ever takes a node away, so a deleted file's node stays in the tree, and it probably now lines up with the wrong entry in the rebuilt lists. Throwing the whole hierarchy away on each rescan would lose the expansion state, so I'd rather prune after the lists are rebuilt. I'd keep only file nodes referenced by the current assets, then drop folders that no longer have any file children. For shared assets the pruning has to happen before SortNodes.

The tests should cover two cases. First, open the script foldouts, delete Mover.cs, go Next then Back, and assert that Mover.cs is gone while the Include Content foldout is still there. Second, delete Alpha.prefab and check that the Assets entry is still shown as toggled.